The data-access code in the PhoneInterface and related modules calls shared helpers through holder names like SentinelHolder39, Sentinel0912 and Inflorescence. These names say nothing about what the helpers do. Reading or debugging a query path means chasing each holder to its definition. The helpers should have names that state their purpose, with no change in behaviour, so these call sites read plainly.

Each holder here is used for a clear role. SentinelHolder39 takes a context, SQL text, parameters, transaction, timeout and command type, and hands back a DataTable. Sentinel0912 runs a statement and returns a count, which is compared against a constant. Inflorescence reads the current item from an enumerator while rows are walked. I'm naming them after those roles: DataTableQueryRunner, ConnectionSqlExecutor and EnumeratorCurrentReader. The arguments, the casts to CommandType and DataRow, and the calls around them stay exactly as they are.

One option is to add descriptive wrappers and keep the old holders. That would leave two names for the same thing. Renaming the holders and every reference keeps a single name. So the same rename has to reach every file that uses them. Some other call sites use them through Fill, Execute or Current instead of Invoke. Sibling holders get renamed in the same pass, such as SingletonHolder80 to SingleArgFormatter and InstanceHolder0247 to ObjectTextFormatter. The check that matters is that everything still compiles and the query, update-with-commit and row-iteration paths return the same results as before.